Listing the HCM integration history fails or returns nothing usable. The `Listar` method of the history service asks the data layer to materialize rows as the interface type, which cannot be instantiated. Listing all history records should return properly populated items again.

Right now `Listar` calls `SelectAll<IHistIntegracaoHCM>()`, so the generic data-access helper gets an interface as its type argument. A mapper that builds result objects probably needs a concrete class it can construct and whose properties it can fill. With an interface it likely throws or can't map the columns. The same class already hands out `new HistIntegracaoHCM()` from `ObtemInstanciaItem`, which shows the concrete type that stands behind the interface.

The fix is to pass `HistIntegracaoHCM` as the type argument and keep the return type as `IEnumerable<IHistIntegracaoHCM>`. Covariance of `IEnumerable<T>` lets the concrete sequence be returned as the interface sequence, so callers don't change. I still need to check whether `SelectAll` has constraints such as `new()` or `class` that the concrete type meets. Other methods here or in sibling services may make the same interface-typed call and need a look. A test should call `Listar` against seeded rows and assert that it returns them with populated fields.